Three small faults need fixing, each with a test. During a POP receive, the password probably lands in the communication log (`LogErr`) and the on-screen error text (`screenLogErr`). It should not appear there, but the log should still record that a PASS command was sent. The TCP client's `ReadData` should hold exactly the bytes received, not a larger buffer. `ConvertOrientationIdo` should keep the leading zeros in the fractional part of the seconds.

The POP test now uses a distinctive password, "secret9". It asserts that the PASS command still appears in `LogErr`, but that "secret9" appears in neither `LogErr` nor `screenLogErr`. Keeping the command visible while masking its argument leaves the log useful for debugging the exchange. Checking both strings matters because the screen text is probably built separately from the log. For the TCP client, the test currently compares only the first three bytes of `ReadData`, which suggests the property exposes more than was received, perhaps a fixed-size buffer. The test should compare `ReadData` itself against exactly {1, 2, 3}, so that its length equals the received count and no trailing bytes remain.

For the latitude conversion, "35.40.12.00500" should come back as "N35.40.12.00500". The current code probably handles each dot-separated part as a number, so "00500" loses its zeros, and that changes the value. The existing cases still need to hold: "-35.40.12" gives "S35.40.12", and "-139.05" gives "W139.5" for longitude. That longitude case suggests minutes are normalised numerically, so I only want the fractional-seconds part kept as text. Otherwise the minute handling would shift. I should also check whether `ConvertOrientationKeido` shares the same seconds path, since the same input shape can reach it.